In the window properties dialog, the left and right clear-distance boxes disagree with each other. When I type a new left distance with the left option selected, the window moves, but the right box shows the right-hand distance from before the move. The right option has the same problem with the left box. The dimensions I read while placing a window are therefore one step behind. I want the opposite box to update straight away and show the distance for the window's new position. Someone positioning a window should be able to trust both numbers at every step.

Both ValueChanged handlers, for the left and the right dimension box, work the same way. They return early unless their own radio button is checked. Then they measure the opposite clear distance from the window's current insertPt: the distance to the wall end point minus half of Windowwidth in the left case, and the distance to the start point minus half of Windowwidth in the right case. If needed they widen the other box's Minimum or Maximum and write the value into it. Only after that do they work out the move from the insert point, call m_window.Move, lineToWindow and DoorToPts, and redraw. The comment on the right-hand handler already admits that the left box "reflects the previous position".

The cause is ordering. The measurement reads insertPt before Move has changed it, so the box that should follow the edit always shows the state one edit earlier. Nothing between the measurement and the move depends on it. The move uses its own length from insertPt to the relevant wall end, which is independent of the counterpart box.

The fix is to run the move first in both handlers. That means the movePoint calculation, Move, lineToWindow and the wall's DoorToPts. Then I measure the opposite distance from the updated insertPt, widen the range and set the value, and call m_scence.draw last. I could instead compute the counterpart arithmetically as wall length minus the typed value minus the window width, without touching insertPt. I prefer to measure the real geometry after the move, because it stays correct even if Move snaps or adjusts the point. It also keeps the existing measure-and-assign code and only moves it. The comments that describe "before the move" and "previous position" must be reworded to say the value is read once the window has moved.

There are edge cases. Setting the other box's Value still raises its ValueChanged, but that handler returns at once because its radio button is not checked, so no feedback loop starts. The guard against insertPt sitting on the wall's start or end point stays where it is, ahead of the move calculation. The Minimum and Maximum widening must still run before Value is assigned, because setting a NumericUpDown outside its range throws. The measured value after a move can fall outside the old range more easily than before.

A test should drive the real dialog. It opens the properties dialog from the window's context menu on a simple room, sets the left box, and checks the right box right away. It then switches to the right radio button, sets the right box, and checks the left box together with the window's insertPt.X. In a 6000-long wall with a 1500-wide window, setting the left box to 500 should show 4000 on the right. Setting the right box to 1000 should show 3500 on the left. Both checks pin down that the counterpart reflects the new position rather than the old one. The same test can then confirm that OK applies a new width and height.